The new MSG writing code needs to know which CLR type values of a given MSG data type are kept as. Today that mapping is private to the type-checking helper and only answers yes or no for a single type. Other internal code needs that answer too.

Today the helper class has a private static GetType(MsgPropertyType) that maps a data type to a CLR type. For multi-valued types it strips the 0x1000 flag, recurses, and returns the element's array type. When it cannot map a type it returns null. Only IsType<T> uses it. It checks the result against typeof(T) and throws "Unsupported MSG data type." when the type is unknown and throwIfUnknown is set. The property stream writer and the message code being written probably need the same mapping, to check or convert values before encoding them. Duplicating the switch would let the two copies drift apart.

So I make the method internal and give it a doc comment. I also rename it to GetClrType, because GetType hides object.GetType in spirit and reads badly at call sites elsewhere. I update the recursive call and IsType to match. Behaviour stays the same: unknown types still give null, and multi-valued types of unknown elements also give null. A test should check a scalar type, its multi-valued array form, and an unknown type returning null.